Several local variables and parameters in the video/vision code under POS.Core.Video have names that say nothing about what they hold. Examples are `obj` for the order list in the order-changed handler, `item` for the best-matching face, and `s` for the area label drawn on a dish box. Readers have to trace each one back to work out what it means, which slows review of the face-matching and drawing logic. I want these names to describe their contents, with behaviour left exactly as it is: same matching, same risk-control outcome, same drawn label.

In this file, `OrderManager_OnOrderChanged` takes the order list as `obj` and sets `HasOrder` from `obj?.Count > 0`. The face-matching loop walks `DataCache.FaceList` and keeps the face with the highest similarity in `item`. After the threshold check it compares `item.MI_ID` with `Last_MI_ID` to choose between the "人脸识别风控" error (when `FaceIE.IsCanExe` is false) and a success that stores the id and clears `FaceIE`. The drawing code builds a string `s` from the dish location's width times height and uses it to measure, fill and draw the bottom-right label. None of these names is wrong, but `item` in particular suggests a loop variable when it really means the best match so far.

I'm doing plain renames: `order`, `bestFace`, `area`. The alternatives would be extracting a helper for the best-face search or a method for the area label. That would touch control flow I don't want to move in a readability pass, especially around the `MaxSimilarity` starting value and the `FaceIE` interval logic. Each rename stays inside its own method, so nothing outside it can see the change. The handler's parameter name doesn't affect how it is subscribed to the event, since C# delegates bind by signature.

Edge cases stay the same because only identifiers change. `bestFace` still starts as null and is only assigned when a similarity beats `MaxSimilarity`, which starts at 0f. So the later `bestFace.MI_ID` access still depends on the threshold check above it, just as `item` did. The null-conditional on `order?.Count` is kept, so a null list still yields false. The same kind of cleanup goes into the sibling files: `pixFormat` becomes `resolution`, `cut1085` becomes `crop`, `fottyList` becomes `merged`/`unrecognized`, `ids1`/`ids2` become `removedIds`/`addedIds`, and `information` becomes `matches`. I should check that no other partial or reflection-based code in the project refers to these names by string. That is unlikely for locals.

A test should pin behaviour rather than names. Raising the order-changed event with null, an empty list and a non-empty list should give `HasOrder` values of false, false and true. Face matching should pick the highest-similarity member and keep the risk-control refusal for a repeat member inside the interval. The drawn label text should still equal width times height.